The built game scene has two gaps. The monster book's preview model has no proper stand position, so playing a card skill in the book can go wrong. In the mini game, the Retry button never becomes usable after a loss, so a second game can't be started.

The scene builder calls Lobby_MonsterCard(win) to set up the card window and its preview model position. The monster book, though, is not built into the window. PopupMgr opens it from the UI_Prefab/UI_MonsterBook prefab, so nothing ever places its MonsterPos. I'll set it on the loaded prefab itself, right after the card window, to the same spot (-365, -65, 0). Every book PopupMgr instantiates then inherits it. A test should run the book's skill button to its end and check that Engine.LastException stays null.

For the mini game, objRetry and btnRetry are created, but nothing turns the button back on. In the game, the retry panel's animation clip does that. I'll attach a ClipEvent with no Trigger or State to objRetry. It then plays for one second on enable and sets btnRetry.interactable in onEnd. The catch is that the game is stopped when the panel shows, probably with timeScale at 0. Time.time would not advance and the clip would never end. So ClipEvent needs an Unscaled option that runs on Time.unscaledTime. The mini-game test should wait for btnRetry to become interactable, then click Retry and Start a second game.